Across the common library, calls to Logging.Instance.Log pass bare integers such as 0 and 4 as the level. A reader cannot tell from the call what severity is meant. Each call site should state its severity by name, so the code reads clearly and stays consistent.

In this file, the catch blocks that guard the flash-storage and USB-storage path lookups log the failure, log the exception text, and return "" so callers fall back to paths under \LEC. Both log calls pass 0 as the level. The same pattern runs through the admin-settings lookup, the BaseThread start, stop and work loops, and the protocol data thread. That last one also uses 4 for a "called" trace message. The numbers carry no meaning at the call site.

I am replacing 0 with LogLevel.Error and 4 with LogLevel.Trace. This assumes Log accepts a LogLevel, either as an overload or through an enum whose values keep 0 mapping to Error and 4 to Trace. I still need to check that so filtering does not change. I am not touching the messages, the return "" fallback, or the control flow. A test should confirm that these exception paths still log at the error level and still return "", and that the trace message stays at the trace level.